When an MDF-e includes CT-e entries, the generated XML puts every document inside infNFe/chNFe. For CT-e items it writes the related movement's access key as if it were an NF-e key. The totals block also always reports qCTe as "0". The result is an MDF-e that misdescribes its transported documents, which the tax authority can reject or misread. CT-e entries should appear as CT-e documents in infDoc, with their own key element. qCTe should reflect how many CT-e entries were written. NF-e entries and the other totals should stay as they are today.

Right now, inside infDoc, each active unloading city gets its own infMunDescarga block. For each city, the code walks the active notes whose unloading state and city name match, using a culture-aware comparison that ignores case and non-spacing marks. Every note opens infNFe and then chNFe. The text written into chNFe is either item.MovimentoRelacionado.NFe__Chave_Acesso when item.Tipo equals the CTe type, or item.ChaveNFe otherwise. After that, both elements are closed. Further down, the tot block writes qCTe as a literal "0", qNFe from o.QtdeNFeRelMDFe, and qMDFe as "0".

The cause is simple: the element names are hardcoded no matter what the type is. The type branch only picks which key string to use, so a CT-e gets the NF-e element names and never counts toward qCTe. I want the branch to pick the element as well. A CT-e should open infCTe and write its key as a chCTe child. Anything else should open infNFe with a chNFe child. Both paths then close with the same single end element. Writing the key with WriteElementString removes the inner start/end pair, which leaves one WriteEndElement shared by both branches.

Within each infMunDescarga block I also sort the items so CT-e entries come before the rest, using a stable OrderBy on a 0/1 key. My understanding is that the schema expects infCTe before infNFe inside that block. If I left the source order alone, the elements could end up interleaved. OrderBy keeps the relative order within each group, so NF-e ordering doesn't change compared with today.

For the total, I keep a counter declared at the start of infDoc and bump it in the CT-e branch, then write that value as qCTe. I want the count to match exactly what was emitted rather than recompute it from the collection. The existing comment already says that when two city entries share a state and name, their notes get written under both. In that case the counter counts each written occurrence, so it follows the XML and not the set of distinct documents. Probably duplicate cities don't happen in practice, but that still needs a look. I'm leaving qNFe alone: it still comes from QtdeNFeRelMDFe, which isn't derived from the written notes, and it may or may not already exclude CT-e entries. That's worth checking separately. qMDFe stays "0".

Tests should cover a few things. A mixed MDF-e should produce infCTe/chCTe carrying the related movement's key, listed before infNFe/chNFe in each city block. qCTe should equal the number of CT-e elements. A manifest with only NF-e should produce the same infDoc as before and qCTe of "0". A CT-e item with a missing MovimentoRelacionado would throw here, as it already does today, so it's worth making sure the data always fills that in.